In the route directory editor, the up/down and other member buttons only update when a row is clicked with the mouse. When the current row moves by the arrow keys or by code, the buttons stay stale. For example, ▲ stays enabled on the first row. They should follow the current row however it changes.

The member grid dataGridViewRouteDirectoryEditMember is wired to CellClick and Enter. CellClick is what re-evaluates the state of the buttons such as buttonRouteDirectoryEditUp for the current row. Keyboard navigation and setting CurrentCell from code raise CurrentCellChanged, not CellClick, so the buttons keep whatever state the last click left. I'll handle CurrentCellChanged and have it call the existing CellClick handler, so there is one place that computes button state. I'm passing null for the event args, so I need to check that the CellClick handler works from CurrentRow and never reads e; if it does read e, I'd have to pass real args. CurrentCellChanged also fires while rows are added, removed or cleared, and CurrentRow can be null then, so the handler probably has to cope with having no row.

A test should add two members, set CurrentCell to the first row from code, and assert that the Up button is disabled. Setting CurrentCell from code stands in for what the arrow keys do.